The mailbox migration dialog, the activation key dialog and the save-as-PST dialog each place the same kind of layout by hand: a caption, one or more text boxes stacked, and an action button below. The copies can drift apart. The dialogs should share one layout, with no visible change.

Today the OSTExportToOffice365 constructor adds a "User name / password" label. It places UserName at y 30 and Password at y 56, puts the Export button at y 86, and then adds all three controls. The other two dialogs repeat this pattern with one box at y 30 and the button at y 60. I want to move the pattern into one internal static helper that takes the form, the caption, the button with its text and click handler, and the boxes as params. I'll keep it on SaveostpstOptions rather than add a common base form. That way no form's class hierarchy has to change.

The helper has to give back exactly the old coordinates. Boxes go at 30 plus 26 per box. The button goes at 34 plus 26 per box, which gives 60 with one box and 86 with two. The controls still need to be added as label, then boxes, then button. Password.UseSystemPasswordChar stays set in this constructor. A test should check each control's bounds, the button's text and Click wiring, and the control order in all three dialogs.